The web service error handler assigns bare integer codes: -1 for "not yet set", plus 1, 2, 4 and 255. Callers elsewhere compare against a bare 0 for success. Readers have to rely on a comment to know what each number means, and the handler, the service client and the COM interop layer can drift apart. The codes should be named in one place. The values callers see must stay the same.

Right now the handler seeds ErrorData.ErrorNumber with -1 before it raises the event. If the caller's handler leaves it at -1, the handler maps the exception itself. FaultException goes first because it derives from CommunicationException, and it gets 255. CommunicationException gets 1, TimeoutException 2, AuthenticationException 4, and anything else 255. Only the comment ties these numbers to their meaning. The service client checks for success against 0, and the COM interop fallback hard-codes 255 with a comment saying it matches the handler. I want the handler's and the service client's literals to use a name from an enum, WebServiceClientError, with NoError, Communication, Timeout, Authentication, Unknown and NotSpecified. ErrorNumber stays an int so existing consumers and the COM contract see the same values, and each use site gets an (int) cast. I could have changed ErrorData.ErrorNumber to the enum type, but that would ripple into COM-visible signatures.

The enum's values have to match the old numbers exactly: NotSpecified -1, NoError 0, Communication 1, Timeout 2, Authentication 4, Unknown 255. Otherwise behaviour changes silently. Whether the interop layer's DefaultError.GeneralError is also 255 still needs a look. The mapping order and the rule that timeout and authentication leave Message empty do not change. A test should raise each exception type and assert the integer that comes out, including FaultException producing 255 and not 1. It should also check that a handler which sets its own code overrides the default mapping.